Three problems in the word games need fixing. The five-letter and six-letter modes and the spelling game never deal the last word in their answer lists. TimedGame always shows a word's letters in their spelled order, so the puzzle gives the answer away. In the five-letter game, Retry leaves the fifth tile highlighted as picked. Words should be dealt fairly, letters shuffled, and retries should start clean.

Every place that picks QuestionIndex calls Random.Range(0, AllAnswers.Length - 1). The int overload of Random.Range excludes its upper bound, so the last entry can never come up. The comment in fivespelling even says so. The fix is to pass AllAnswers.Length itself, at start-up and after each win, in fivewl, sixwl and fivespelling. TimedGame builds a shuffle list, bettons, but draws only one index from gridposition, and then places Bnswer[i] in word order. I will draw all four positions and index the answer through bettons. That assumes a four-letter word, so it still needs checking against the answer list. In fivewl, Retry resets but1 to but4 to mycolors[6] but skips but5. I will add that reset.

The tests should cover these cases. A two-word list in fivewl should deal both words over repeated rounds. A fresh TimedGame load should at least sometimes show something other than "WORD". After tapping tile five and letting time run out, Retry should leave no tile marked as picked.